The economy test covering the activity shop checks only that buying a good takes its price and lowers the remaining count. It never checks what a player sees about a good before buying it. Clicking an activity good should open its info panel, and that panel should name the item's type. The test should cover this so a regression in the description is caught.

Right now the activity-goods part of the test sends the activity shop notification and opens the activity tab. It waits for the first item's amount to read "[46bfb8]5", then clicks that item's buy button, confirms, and waits for the money to drop to 5000. Nothing in it checks the info a player gets when clicking the good itself. That is the gap: the info text could lose its type line and this test would still pass.

I'll click the first grid item before buying. Then I'll wait until the shop's InfoPanel label starts with the expected text, with the item's type line "PropertyDescM_26 [d9d9d9] text_19 text_38" followed by "PropertyDescM_34". I match a prefix, not the whole label, so the rest of the description doesn't make the test brittle. I also drop newlines first, because the panel probably lays the parts out on separate lines and the exact breaks aren't what I'm checking. The buy click and confirm stay as they are. This assumes clicking the item doesn't block the later buy button, and the existing money check would show it if it did. I'll update the comment to say the good's info names its item type.